Several test-mode message classes spell their Header property type as ProtocolHdlc.TestHeader, while the nearby message code uses short names such as Array, Type and Activator. The same type ends up written two ways across the namespace. This is noise, and it makes the message classes harder to read and compare side by side. The Header properties should use the plain TestHeader name, in line with the rest of the namespace. Compiled behaviour must stay the same.

Each of disable32KHzTestModeConfirm, set32MHzTrimTestMode, set32MHzTrimTestModeConfirm, set32KHzTrimTestMode and set32KHzTrimTestModeConfirm has a Header property typed ProtocolHdlc.TestHeader, and it returns m_container. The qualified prefix has no effect on behaviour. It only repeats the enclosing name. The sibling files are being cleaned the same way at the same time, with System.Array.Copy becoming Array.Copy and System.Type and System.Activator becoming Type and Activator. So this part of the namespace should follow that short-name style.

I keep this to the type name and change nothing else. The getter still returns m_container, which means whatever conversion from Container to TestHeader exists now keeps applying. Data, the constructors and the ITestMessage implementation stay as they are. The one thing I have to check is that TestHeader resolves to exactly the same type from inside these classes. If TestHeader is nested in ProtocolHdlc and these classes sit inside it, the short name binds through the containing type. If they don't, I probably need a using directive, or I should keep the qualifier. I also need to rule out any other TestHeader in scope that could shadow it or make the name ambiguous. In that case the build would fail or, worse, bind to the wrong type.

Other test messages in this file that I don't touch may still use the long form, so I should scan for them and keep the file consistent. No new test is needed. A clean build shows the name still binds correctly. The existing serialisation round-trips for the trim messages should still pass unchanged.